The Player script imports System only so that it can fully qualify UnityEngine.Random in every Random call. That adds noise and is out of step with the other cleanup going on in the project. It should read plainly, and its behaviour should stay exactly the same.

The script has a `using System;` directive at the top. Because System also defines a Random type, the name Random is ambiguous, so each call in the setup code is written as UnityEngine.Random.Range. Nothing else in the shown code visibly needs System. I'll drop the import so Random resolves to UnityEngine's, and shorten the three calls to Random.Range. Aliasing Random with a using directive would also work, but it keeps a dependency nobody needs.

Before dropping the import I still need to search the rest of the file for other System types, such as Math or Array; any that turn up must be qualified. The call arguments stay as they are, including the reversed float bounds (-64f, -150f) and the integer Range(1, 5) that gives dir 1 to 4. So x, y and dir start in the same ranges. The real test is that the project compiles; a quick check that dir still lands in 1..4 would confirm nothing changed.